The bounding-box containment helpers only take the Torvalia.Dalrario.V1.Bim.Mesh type. Meshes built by the Revit add-in's own triangulation are the global Mesh type, so they cannot be passed in. The helpers should take that mesh type so site extraction can use them.

BoundingBoxXyzContainsElement and BoundingBoxXyzContainsElementInside take a Torvalia.Dalrario.V1.Bim.Mesh and read its Verts as flat x,y,z triples. An empty or null list gives false for the first helper and true for the second. The new triangulation code builds and returns global::Mesh, and the site exporter works with that type. So neither helper can be called with those meshes unless something converts them. I only swap the parameter type to global::Mesh and leave the bodies alone. This assumes global::Mesh exposes Verts in the same flat layout, which the triangulation code suggests (it appends X, Y, Z per vertex), but I still need to check that its type and null handling match.

I write the global:: prefix because Revit's Autodesk.Revit.DB.Mesh also exists, and in files that import Autodesk.Revit.DB a bare Mesh would still bind to global::Mesh, so the prefix makes the choice visible. Because a bare Mesh binds to global::Mesh before any type imported with a using directive, the other utilities now spell out the Revit type by full name. I still need to look at every caller of these two helpers, since any that pass the Bim mesh will no longer compile. A test should check both helpers with a global::Mesh that is inside, one that crosses the box edge, and one with no verts, giving false and true respectively.